The filtered, sortable view over a bound list goes wrong once rows are added, edited or sorted. After a new row is inserted in the source, existing view rows point at the wrong source items. Edits to a source item are not reported against the right view row. Sorting on a column whose values are only comparable from the second value's side comes out in the wrong order. Cancelling or committing a new row acts on the wrong source item when the view is filtered or sorted. The view should stay consistent with its source through all of these operations.

Each view entry in m_viewIndex is a ListItem that records its source position in BaseIndex. In the ItemAdded branch the handler appends a ListItem for the new source item at e.NewIndex. It does not touch the existing entries, so every entry at or after the insertion point still holds its old BaseIndex and now points one slot too low. I will increment BaseIndex for each entry whose BaseIndex is >= newIndex before appending the new one. Using >= matters, because the item that used to sit at that position has moved too. In the ItemChanged branch the handler reads e.OldIndex, but for ItemChanged the source position is carried in NewIndex, so GetViewPosition is asked about the wrong index. I will read e.NewIndex and fix the comment to match.

In the comparer, the fallback for when only yValue is IComparable calls yComparable.CompareTo(xValue). That gives y-versus-x, the reverse of the x-versus-y sign the rest of the method expects, before the descending negation is applied. Negating it restores the ascending meaning. The string fallback calls xValue.ToString() unconditionally, so two nulls throw. I will skip it when both values are null, leaving retValue at its earlier value. I still need to check what that value is initialised to, and how a single null reaches this point.

CancelNew and EndNew forward itemIndex unchanged, but the grid passes a view index, which differs from the source index once a filter or sort is active. Both calls, and the RemoveAt fallback, will go through GetOriginalPosition. Tests should cover an insertion before existing rows followed by edits to those rows, and an ItemChanged reaching the correct view row. They should also check sorting with mixed comparable and non-comparable values in both directions, two nulls compared, and cancelling a new row in a sorted or filtered view that removes exactly that source item.